In the lobby's location list, the method that builds each location display item stores the spawned prefab in a vaguely named local, `obj`. Next to `item`, the component, the name says little. I want a clearer name so the method reads easily, with no change in behaviour.

Right now `createLocationDisplayItem` does five things. It instantiates `locationDisplayItemPrefab` into a local called `obj` and parents it under `locationGrid` with `SetParent`. It then fetches the `LocationDisplayItem` component as `item`, adds that to `_displayItems`, and calls `init` with the `LocationContext`. The name `obj` is generic. In a method that handles both a GameObject and a component of it, that generic name makes the reader work out which is which. I'll call it `itemObject` so it pairs clearly with `item`. I could have renamed `item` too, or inlined the instantiate call, but renaming only the vague local keeps the edit as small as possible.

Because the variable is local, all its uses sit inside this method and nothing elsewhere needs updating. The parenting call and the comment above it stay as they are. I'm not touching how the object is attached to the grid here. No new test is needed. Any existing checks should pass unchanged: one child under `locationGrid` per location, `_displayItems` growing by one per call, and `init` receiving the context.